The paged widget in GalneNix.Widgets crashes in some cases. It fails when ItemsSource is null, and when the remembered selection points past the end of a shorter rebuilt list. The timer that updates SelectedItem can also index out of range. It should handle these cases without crashing and clear or skip the selection instead.

The rebuild method clears _stack.Children and enumerates ItemsSource directly. A null source therefore throws instead of producing an empty set of pages. After the rebuild it restores SelectedIndex from _selectedIndex whenever that value is non-negative. The comment says this happens only when the old selection was found, but nothing checks that the index still fits the new child count. A shrunken source can push an out-of-range index into SelectedIndex. Separately, SelectedItemTimerElapsed reads Children[SelectedIndex] when the index is above -1. Because it runs on a timer, the children can change between scheduling and firing.

I'd rather guard at each point of use than reject null in the property setter. An empty enumeration for a null source gives the natural result, no pages. The bounds checks make an out-of-range index restore nothing, and make the timer set SelectedItem to null. Tests should cover a null ItemsSource, a shrinking source with a prior selection near the end, and the timer firing after children are removed.